Reverse-engineering a table with a composite primary key goes wrong. Either the first key column gets marked as the entity id, or the reverse throws because it expects a single key column. The entity should come back with no entity id field and no column of that kind. Separately, the display query for a derived entity whose base shows no visible columns is malformed SQL and should work.

In Reverse, the check that promotes the last primary-key column to FieldKind.EntityId sits inside the per-column loop. With a two-column key, pkCount is 1 right after the first key column is seen, so that column is marked as the entity id before the second one is counted. I'll move the check after the loop so it uses the final counts. A little later, the code fills EntityIdFieldName with columns.SingleOrDefault(i => i.IsPrimaryKey), which throws when there is more than one key column. I'll only pick a column when exactly one key column exists; otherwise the name stays empty.

The display query builder combines its own include list (myIncs) with inherited ones (incs). It prefixes ", " whenever incs is non-empty, even when myIncs is empty, which leaves a leading comma in the SQL. I'll add the separator only when both parts are non-empty. The test should reverse a PartyLink table with a composite key and assert an empty EntityIdFieldName and no EntityId column. It should also build a Member entity derived from a Party with all columns hidden, insert a row, and read Nick back through BuildDisplayQuery.